The helper in CydaNex.Tools that renders text into a JPEG has cryptic names. The method is `ba`, and its parameters are `aa`, `bb`, `color2`, `s1` and `ccc`. That makes it hard to tell which argument is the width, the height, the background colour, the text or the font size, and the call site is easy to get wrong. Please give the method and its parameters descriptive names. Its behaviour must not change at all.

`ba` builds a `Bitmap` of `aa` by `bb` and clears the canvas with `color2` parsed through `ColorTranslator.FromHtml`. It then draws `s1` at (0,0) in "Arial Bold" at size `ccc`, using a brush made from `color`, and writes the result as image/jpeg to `Response`. Every caller has to know the argument order. The single call site passes `w, h, TextBox3.Text, Textbox5.Text, Textbox8.Text, size`, so the foreground is the third argument and the background the fourth. Nothing in the current names says so. I'm renaming the method to `DrawText` and the parameters to `width`, `height`, `color`, `backColor`, `text` and `fontSize`. I'm also dropping the `drawString` local, which only copied `s1`, and passing `text` straight to `g.DrawString`.

This stays a pure rename. The argument order is unchanged, as are the `ArgumentException` handling around the call and the Chinese comments, apart from the one on the dropped `drawString` line. The method is private, so the only caller to update is probably the one that already passes `w, h, ...`, though I'll search the class to make sure nothing else calls `ba`. I'm leaving alone the things the names don't affect: the textbox control names, the undisposed GDI objects and the fixed font family. A useful check is that, given the same inputs, the rendered output is byte-for-byte the same as before the rename. It should also confirm that an invalid colour string still reaches the existing catch.